In the music select menu, pressing Start or the auto-play Start button can bail out early without moving into gameplay, for example when the selection is invalid. When that happens, the menu is still left marked as transitioning into the game, and the next time it deactivates it acts on that stale state. The menu should only count as transitioning into gameplay when the transition actually starts.

PressedStartButton and OnAutoPlayStartButton both set isTransitionInGame_ to true as their first step. An existing comment admits that an early return from the checks that follow leaves the flag set for the next deactivation. PressedStartButton also has a stray double semicolon on that line. Both methods call SetInGamePreparData, branch on things like isActiveMasterMusicScrollView_ and the prepared MusicId_, and fill in DataManager.InGamePrepareData. Only after that do they call GameManager.Instance_.FadeTransitionDisplay into InGamePlay. Any return before that call leaves a true flag behind without a real transition, which is the bug.

I'll move the assignment in both methods to just before FadeTransitionDisplay, so the flag and the fade always happen together. Resetting the flag on every early return would also work, but that means touching each exit and is easy to get wrong as new checks are added. I'll update the comment to match. Whatever reads isTransitionInGame_ on deactivation probably stays as it is, though it's worth a look. A test should press Start with a selection that returns early, deactivate the menu, and check the flag is false. A valid press should still leave it true.